The test helper's reset between tests is fragile. It sets every mutable static in the app assembly to its type's default, then calls each type's static initializer by hand. That re-runs constructor side effects, and one type's initializer can read another type's static while it is still zeroed. Each test should start from the statics exactly as they were before any test ran. Tests also need a simple way to start a fresh player straight into a small scene they build themselves, instead of the example's "welcome" scene, so single components can be tested in isolation.

Today Fresh walks every non-generic, non-compiler-named type in the assembly that holds SKScene. It sets each static field that is neither literal nor readonly to null or to a default struct. Then it invokes the type's TypeInitializer, and at the end it calls Host.Start(Data). Re-running static constructors through reflection is the weak point. The order of types in GetTypes is arbitrary, so an initializer can see another type's fields still cleared. It can also redo work such as registrations, and it reassigns readonly fields that the zeroing pass skipped.

I would rather snapshot once. A static readonly dictionary on the helper class is filled the first time the class is used, with the value of every matching field. Fresh then just writes those values back and starts the host as before. Nothing runs a type initializer after that, and every field ends up with exactly what it first had. The filter stays the same: the same types are skipped, and literal and init-only fields are skipped too. The snapshot is only as clean as the moment it is taken. It is probably taken before any app code runs, because tests reach the app through this class, but a test that touches app statics first would need a look. Reference values come back as the same objects, so a collection the app changes in place is not renewed. Whether the app does that still needs checking.

For isolated scene tests I also want a helper that resets, registers the caller's build action under a "test" scene name with Engine.RegisterScene, loads it with Application.LoadLevel, and waits 0.1 s through Host.Wait. That needs the System.Collections.Generic and UnityEngine usings. A test should pin down that two tests in a row see the same starting statics, and that a built scene is live after the helper returns.